Pressing Cancel on the progress dialog behaves inconsistently. The button's own dialog result competes with the click handler over whether the form closes. A cancel can also be applied to a run that already ended while the user was deciding. Cancel should close the form only through the handler, and it should only stop work that is still running.

Today btnCancel presumably carries a DialogResult from the designer. So in OnCancelButtonClick, while a run is in progress, the code resets this.DialogResult to None to keep the form open. That patch only covers the in-progress branch, and it works against the button rather than removing the cause. The cleaner fix is to set btnCancel.DialogResult to None once in the constructor, next to where the button starts disabled. Closing is then decided entirely by OnCancelButtonClick. The other dialog that uses the same pattern gets the same line after InitializeComponent. The paths in the handler that do not cancel still need a look, to confirm they close the form themselves.

CanCancelProcessing probably asks the user for confirmation. The run can finish while that question is open, so I check _inProgress again after it returns before calling HandleCancel and _cancellationTokenSource.Cancel(). A test should confirm that clicking Cancel mid-run keeps the dialog open. It should also confirm that nothing is cancelled when the run completes before CanCancelProcessing returns.